In the backup settings dialog, the warning before overwriting an existing backup does not appear when it should. The check looks for today's backup file without the chosen backup folder, so a backup already in that folder can be overwritten silently. The dialog also appends a Windows-style backslash to the backup, map and server folders when they lack a trailing separator, which gives mixed or wrong paths on other platforms. The prompt should reliably protect existing backups, and folder paths should end in the platform's separator.

When the dialog is accepted, it makes sure tbBackup, tbMap and tbServerLit each end in a separator, unless they are empty or already end in "\" or "/". The folder browse handlers for the backup and map folders do the same. In every case the separator appended is a hard-coded backslash. The dialog then builds the day's backup name from pub.cBackup.BackupFile, an underscore, the DayOfWeek enum name and ".zip", and calls File.Exists on that name alone. BackupFile is probably a bare name, so the path resolves against the working directory rather than the folder in tbBackup. As a result, the "overwrite?" prompt, which defaults to No, usually fails to appear even when last week's file for that day is in the backup folder.

The fix is to check tbBackup.Text plus the backup name. This is valid because the text has already had its trailing separator ensured just above. If tbBackup is empty, the combined path is the bare name, so that case behaves as it does now. For the separator, I use Path.DirectorySeparatorChar in all five places. This matches the folder helpers in the new restore and copy dialogs, which append that character. I keep accepting both "\" and "/" as an existing ending so that paths users have already saved are not doubled.

I still need to check whether anything else builds a backup path by joining tbBackup with the file name and assumes a backslash. A test should place a file named with the current day's name in a temporary backup folder, accept the dialog, and confirm that the prompt appears. It should also confirm that a folder typed without a trailing separator comes back ending in Path.DirectorySeparatorChar, and that folders already ending in "/" or "\" are left unchanged.